Singleton access to the skin settings in the skin selection UI is spelled out through the long generic settings-object form. The rest of the codebase is moving to the shorter `ClassName.Instance` style. The skin UI should read the same way while loading skin groups and selecting skins exactly as before.

The skin UI currently reaches the user skin settings through SettingsObject<HyperCasual.User.SkinManager>.Instance in two places. One fetches the groups in Init, and one calls SelectSkin when an available skin is tapped. Elsewhere, calls like SingletonMonoBehaviour<StateManager>.Instance and SingletonMonoBehaviour<GameRuleController>.Instance are being shortened to StateManager.Instance and GameRuleController.Instance, so I want the same style here. The catch is that there are two classes named SkinManager. One is the global SingletonMonoBehaviour<SkinManager>, and the other is HyperCasual.User.SkinManager. The global one now calls HyperCasual.User.SkinManager.Instance by its full name.

This file sits in HyperCasual.User.UI, so an unqualified SkinManager should resolve to HyperCasual.User.SkinManager before the global one. I still need to confirm that no using alias or nearer type changes that, and that Instance is reachable through the derived class. Behaviour must not change. GetSkinGroups should return the same groups, including the empty case that leaves earlier items on screen. Selecting a skin should still persist it and refresh every item. A test should pin down that the selection made through the UI shows up in the user settings.